Players have no fight-power figure today, and assisting servants contribute nothing to any stat total. Servant classes now carry attack, defence and HP in their attribute config. From that, we need a player's fight power (战斗力) computed from the servants in fighting slots plus the summed stats of the servants set to assist. Assist stats should be summable both from a whole bag, picking servants whose status marks them as assisting, and from servants already arranged by slot. This matters because rankings, matchmaking and the UI all need one consistent fight-power number.

The assistant file currently has a FightPointCalcData holder with a map of attrs keyed by the integer value of AttrTypes. Its only accessor is GetResult, which reads the map with TryGetValue and falls back to 0. There is no way to accumulate into it or reset it. The singleton helper next to it has no code that totals servant attributes or produces a fight point. ServantAttrCfg is gaining atk_, def_ and hp_ fields, so each servant class now has the base numbers I need. I can look them up through ServantCfgHelper.Instance.GetAttrCfg(class_id_).

First I'll give FightPointCalcData an Add that adds onto the current value, built on GetResult so missing keys start at zero, and a Clear. Callers can then reuse one instance without leftover totals. One private static routine will read a servant's class config and add ATTR_ATK, ATTR_DEF and ATTR_HP. If the config is missing it skips that servant silently instead of throwing, which stops one bad class id from breaking the whole total. Every path below shares this routine, so the summing logic lives in one place.

For assist totals I need two overloads. One takes the guid-keyed Map<long, ServantItemData> from the bag and counts only servants whose status_ equals ServantStatus.SERVANT_ASSIST. The other takes a slot-keyed Map<sbyte, ServantItemData> and counts every entry, because the caller has already chosen those servants. Both clear the output first. That is why the result is passed in instead of returned: the caller keeps ownership.

For fight power, the player-level entry walks servant_bag_data_.fight_servant_guid_. For each slot's ServantRune it looks up items_ by guid_ and drops any guid that no longer resolves. It then hands that slot map to an overload taking fighting servants directly, so callers that already have the lineup skip the lookup. The formula is attack plus defence plus a tenth of HP, totalled over the fighting servants and the assist data, then truncated to int. Dividing HP keeps it from dominating, since HP values are probably much larger than the other two. Because the assist data comes in as a parameter, the caller decides whether it is fresh. It probably belongs with the player state, to be recomputed when assist assignments change.

This file needs the GameCommon using added, probably for ServantStatus or AttrTypes. The servant info helper separately starts copying atk, def and hp from the same config. Tests should check: an empty lineup with empty assist gives 0. A servant with atk 10, def 5, hp 100 gives 25. Assist stats add on top. A stale guid in the fight slots is ignored. A class with no config adds nothing. Only SERVANT_ASSIST servants count in the bag overload. Calling the assist calculation twice on the same data does not double the totals.